On the stock registration screen (FrmPro32), registering a new shelf location for an item goes wrong once the item already has stock at other shelves. The item's total stock in 物品マスタ should be the sum of its quantities across every shelf in 在庫マスタ. For example, 1 + 1 existing plus 10 new should give 12, not just the newly entered amount. The grid should also show each row's unit price (受入単価) exactly, including fractions like 3.5, so staff see the real cost.

The existing test only covers an item with no prior stock rows. In that case, writing the newly entered quantity straight into 物品マスタ.在庫数 looks correct, because the new row is the only one. That hides what happens when the item already sits on other shelves. The save path behind BtnFnc01 probably either overwrites the total with the new quantity or adds it against a stale value. When an item has rows at A-00 and A-02 with one unit each, adding ten at A-01 should leave a total of 12.

I'd rather recompute the total from 在庫マスタ, by summing 在庫数 for the item after the insert, than add the delta to the current header value. A recomputed sum cannot drift if the header was already out of step. The duplicate-shelf guard has to keep working: a second attempt at A-01 must still show "指定された棚番には既に登録済みです。" and must add no row, so the table stays at three rows. I also want to check that the grid column for 受入単価 is not formatted or converted as an integer. A value of 3.5 should read back as 3.5 from the cell, not 3 or 4. I still need to confirm which column index the price uses and how rows are ordered; I expect ordering by 棚番コード, which would put A-02 at row index 1.

The test should seed two existing shelf rows with distinct prices, one of them fractional. It should assert the fractional price in the grid right after the item code is entered, assert that the header total equals the full sum after saving, and assert that the row count after the rejected duplicate includes the pre-existing rows.